The loading screen's progress bar fills far too fast and is full well before the loading time runs out, because each step grows as the remaining time shrinks. Once loading is ready, scene activation is also queued again on every frame. The bar should fill evenly and reach full exactly when the time is up, and activation should be queued only once.

Right now `Update` adds `Time.deltaTime / AnimationTime` to `ProgressImage.fillAmount` while `AnimationTime` counts down. The step grows as the divisor shrinks, so the bar races ahead of linear and would pass 1 (the existing comment admits this for 2.5 seconds). Separately, once `AnimationTime` is spent and `AsyncLoading.progress >= 0.9f`, the code calls `Invoke("Activate", DestroyTime)` every frame until `Activate` clears `Loading`, so several activations pile up.

The obvious alternative is to keep the starting duration and set the fill to elapsed divided by total, but that needs an extra field. Scaling the step by the unfilled share, `(1 - fillAmount) * dt / AnimationTime`, gives the same even fill from a zero start with no extra state, and it still closes the gap when the fill starts above zero. On a final frame where `deltaTime` is larger than `AnimationTime`, the fill can still step past 1. Guarding the `Invoke` with `!IsInvoking("Activate")` stops the repeats. A test should check that the fill tracks elapsed time and ends at 1, and that `Activate` runs only once.